The crane audio engine reaches the direction component of each crane through accessors whose names are unclear: one gives the change notifier, the other says whether the part points the negative way. The direction component is getting a readable contract that engines and test doubles can share. The crane audio code should use it so it builds and can be unit-tested with simple fake parts.

Today the engine reaches `node.rcc` through two methods with opaque names. One returns the dispatcher it subscribes `OnDirectionChanged` to when a crane is added and unsubscribes from when one is removed. The other, negated, decides whether a crane counts toward `activeCount` and `totalLevel` for its machine in `UpdateMachineAudio`. The component is now described by a `DirectionSource` interface with `isNegative()` and a `thrusterValueChanged` dispatcher property, so those calls no longer match. I switch the subscribe, unsubscribe and filter calls to the new members. The dispatcher is now a property rather than a method call, so the parentheses go. I leave the machine-id accessor on `rcb` alone: `IMachineIdSource` keeps that name. Other engines that read the same component probably need the same rename and still need a look.

Behaviour should not change. Removal builds a new `Action` over the same method and target, and delegate equality should still match the one added. A test should build cranes from one fake part type that implements the interfaces. It should check that only cranes with the matching machine id and `isNegative()` false add to the count and level. It should also check that a change raised through `thrusterValueChanged` after a crane is removed no longer reaches the engine.